Inserting windows into a UI tree leaves it half-linked. When a window replaces another in place, gets inserted before or after a sibling, or is added as a child, the new item points at its neighbours, but the neighbours often don't point back. A parent can still list the old first child, siblings skip the new item, and reparented children keep their old parent. Sibling inserts can also end up sharing the current item's children. Walking the tree in either direction should give the same structure after any sequence of inserts, because hit-testing and rendering follow these links.

Today insert_window in ui_tree_t sets only the new item's fields and cur_item's link to it in most cases. For SELF on a non-empty tree it copies child, parent, prev_sibling and sibling from cur_item, and its own comment says the neighbours still point at the old item. For CHILD the new item takes over cur_item.child, but those children keep cur_item as their parent. For PREV_SIBLING and NEXT_SIBLING the new item copies cur_item.child, so two siblings share one child list. Neither case updates the neighbour on the far side: for PREV_SIBLING, the old previous sibling's sibling, or the parent's child when cur_item was first; for NEXT_SIBLING, the next sibling's prev_sibling.

The cause is the same everywhere: every link has two ends and only one end gets written. I'll fix each case where it happens. I won't add a fix-up pass over the whole tree after each insert. The local fixes are a few lines per case, and a full pass would also hide the fact that each operation ought to be correct by itself. For SELF I repoint the parent's child only when it was cur_item, repoint both siblings, and reparent every child. For CHILD I reparent the adopted children. For both sibling inserts the new item starts with no children. PREV_SIBLING falls back to updating parent.child when there is no previous sibling, and NEXT_SIBLING updates the following item's prev_sibling when one exists.

Edge cases to handle: replacing the root (parent null, and the existing code already sets root_item); replacing a middle child, where parent.child must stay as it is; inserting before the first child; inserting after the last one; and a CHILD insert under an item that already has children, where the new item sits between them and their parent.

The test should build a small tree through a mix of SELF, CHILD, PREV_SIBLING, NEXT_SIBLING and goto_item moves, then walk it from get_root_item. At each step the walk checks that every child's parent is the item being walked and that its prev_sibling is the item just visited. I'll give each window a distinct x position so the walk can print the shape as nested text, such as "0(6(2) 5 3)", and compare it with the expected tree. That pins down both the forward order and the back links.

While I'm in ui_rules I'll tighten two nearby checks. The second capture_mouse call should be asserted false rather than ignored. And after b is hidden, a graphic added to c should not be drawn on render. c probably sits inside b, since presses that used to reach c fall through to a once b is hidden. Whether the render check needs a change elsewhere or already holds still needs a look.